The LSS job service that deactivates dormant logins no longer builds against the current core libraries. It still uses older names for the process status values, the database identifier and the transaction error action, and it imports namespaces it does not use, some of which probably no longer resolve. Related LSS code has the same problem. The job should compile again and behave as before: read the dormancy candidates from the common database, deactivate each dormant login in its own transaction, report how many were disabled, and return a success or failure status the shared contracts recognise.

The dormancy job builds its response from PelroRioProcessStatus.SUCCESS and FAILURE. It opens its accessor with DBN.ENTERPRISE_READ in three places: the main DeactivateDormantLogins loop, GetENLoginsInfo, and the per-login status update. It starts and commits each per-login transaction with OnErrorAction.Rollback_and_Continue. The current shared libraries expose Success and Failed, DBN.CommonDBName, and a different set of OnErrorAction members, so none of these references compile. The related LSS and LSSLIB files show the same renames: LogDestination.File becomes DISKFILE, the older DBN members become CommonDBName, and Database_Transaction_Response.Success becomes Db_Successful. This file is one part of a wider alignment with the renamed core API.

The status and database renames are one-to-one. SUCCESS maps to Success and FAILURE to Failed, which is the same mapping the LSS service now uses when it checks ValidateUpdateRequest. CommonDBName is the identifier every other accessor in this area now uses, and the stored procedure USP_Get_User_List_For_Dormancy_Check and the Login table are read through it. I want all three accessor sites on the same identifier. Otherwise the candidate list and the updates could come from different connections.

The transaction error action needs a real choice. Another file replaces AbortTransaction with RollBack, and that is the obvious candidate here too. But Rollback_and_Continue meant the job keeps going after one login fails. This loop tracks p_blnTransactionInProgress itself and has its own else branch when UpdateLoginStatus returns false, so it probably does its own rollback and cleanup. Letting the accessor also roll back could clash with that handling. I use OnErrorAction.DoNothing on both BeginTransaction and CommitTransaction. That leaves error handling to the loop, which keeps control of its flag and moves on to the next login. I still need to check what the else and catch paths do with the open transaction. If they do not roll back explicitly, DoNothing could leave a transaction open after a failed commit.

The unused imports go as well. That covers the BackEndService LSS contracts, ConfigMgmt, NDLib cryptography, the JobQuery models and managers, BankOps, NDLib.OTP and the USER core namespace. Nothing in this file refers to them, and keeping stale namespaces would stop the build as soon as any of them disappears. The imports the file actually uses stay: the LSS data contracts, the enums, SVCLib cryptography, SqlClient and Transactions. The sibling files are cleaned the same way. Further files change too, and I still need to sweep the rest of the project for the old DBN, OnErrorAction and status names.

Edge cases: a login whose UpdateLoginStatus returns false must not increase DisabledLoginCount. The comment on the count says only a committed update counts, but the count is increased just before the commit in the success branch, so a failed commit would still be counted. Logins that are not dormant never open a transaction. If the job throws, the catch still sets Failed and the message and then rethrows PelroRioServiceException. As the existing comment notes, that status never reaches the caller. This change does not touch that path.

Testing first needs a clean build of this file and the other LSS projects. After that I want a run against a database with at least one dormant and one active login. The run should show Success, a message like "1 users found dormant and is deactivated!", and only the dormant login set to status "D". I also want a case where the update for one login fails. The job should go on to the remaining logins, not count the failed one, and leave no transaction open.